The quest menu's static lists use cryptic abbreviations: `nm` holds quest names, `t` holds quest durations, and `rt` holds return times. Other scripts read these fields directly, so the abbreviations spread into the UI code. The query loop that fills them also calls the result table `reader` and each row `reader2`, which suggests a data reader rather than a table of rows. The fields and locals should have descriptive names so the quest data is readable at every call site. Behaviour must not change: the same columns load in the same order, and the go/return status is computed the same way.

Today the start-up routine of QuestMenuBase runs "select * from Quest" and iterates `reader.Rows` with a DataRow named `reader2`. It fills the static lists `id`, `nm`, `t`, `go`, `goparty`, `rt` and `rank`. The `go` entry becomes 2 when the row's Go is 1 and its Return time, parsed as "yyyy/MM/dd HH:mm", is at or before now. Otherwise it keeps Go as stored. The declarations tell a reader what `nm`, `t` and `rt` hold only through the Japanese comments. Other classes, such as QuestScrollController, index these lists directly, so the opaque names leak out.

I am renaming them to `questName`, `questTime` and `returnTime`. I am also renaming the local `reader` to `table` and `reader2` to `row`, because ExecuteQuery returns something with `.Rows` to iterate. I considered wrapping each quest in a small class instead of parallel lists. That would touch every consumer's indexing logic and risk behaviour changes, so plain renames are the scope here. The column names passed to the indexer ("Name", "Time", "Return", etc.) stay exactly as they are, because they come from the database schema.

Since the fields are public statics, every external reference has to move with them. QuestScrollController reads `nm`, `rt` and `t` for the title and time text. Other scripts may reference them too, so I still need to search the project for `QuestMenuBase.nm`, `.t` and `.rt` before compiling. The same local-variable cleanup fits the other query loops, such as the ones in ScrollController, Scenario and QuestGetItemContoller. There is no logic to test beyond this: a check should confirm that the lists still fill with the same values and count (QuestNum), and that a quest whose Go is 1 and whose Return is in the past still gets status 2.